In the admin code, several local variable names don't match what they hold, which makes the selection-after-delete logic confusing to read. After an action is deleted, the code picks the next action with variables called "aid" and "preset", even though the value is a list index and the object is an action item. The preset delete path uses the same misleading index name. The names should say what each variable is, and behaviour should stay exactly the same.

After an item is removed, both the action and the preset handlers compute the index to select next. The formula is index minus one, or 0 when index is 0. They check that this index is below listView.Items.Count, set SelectItemIndex to it, and load the item at that position into the matching config control. The index variable is called "aid", which reads like an action ID rather than a position in the list. In the action handler, the result of Base.GetActionItem is an MsActionItem but is stored in a variable named "preset", probably left over from copying the preset handler. I'll rename the index to newIdx in both handlers and the action variable to action. I won't extract a shared helper yet, because the two handlers use different item types and config controls, and this change is meant to be naming only. Other admin files have similar mismatches, such as camName holding an event name and xmlPath holding the assembly directory, and those get the same treatment.

Logic, bounds and the null check on the item stay the same. The edge cases are deleting index 0, which should still select index 0, and deleting the last item, which should select the new last item. Any existing selection test should pass unchanged.